The typed lookups on PDF dictionaries have names that do not match what they return. The sampled-function properties Size, Encode and Decode read arrays through a call named GetName, and BitsPerSample and Order read integers through one named GetBoolean. Anyone reading or extending these accessors is misled about which PDF type an entry has, and it is easy to pick the wrong lookup. Each call site should read as the type it actually fetches, with no change in the values returned.

Every property in this sampled-function class goes through GetDictionary3().GetStreamDictionary() and then a typed lookup. The array-valued entries (Size, Encode, Decode) use GetName, but the result goes into a SequenceNode. The integer entries (BitsPerSample, Order) use GetBoolean, but the result goes into a PdfInteger. The declared types are right and only the accessor names are wrong. Other call sites have the same mismatch: form XObject BBox and Matrix, shading Range and N, font FirstChar, LastChar and Widths, and bookmark color and flags. A table-cell accessor reads a PdfName through GetDictionary. So I am renaming the accessors across the codebase, and this class has to follow.

I am not adding new lookups beside the old ones. Keeping both would leave the misleading names available. The collision is the subtle part, because "GetName" is currently the array getter and will become the name getter. If the renames happen in the wrong order, a stale GetName call could still compile against the new meaning, or fail in a confusing way. I will move array callers to GetArray before GetDictionary becomes GetName. The shading code's GetChildAsEight gets a clearer stream-child name in the same pass. GetDictionary3 and the wrappers' own GetDictionary are different methods and stay as they are. The remaining files still need a sweep for any GetName or GetBoolean callers I have not yet moved.

Behaviour should not change. Each getter still returns null when the entry is missing and otherwise wraps the node through CreateFromPOS. Tests should check both cases for Size, BitsPerSample, Order, Encode and Decode. Whether a wrong-typed entry gives null probably depends on the renamed accessors themselves and still needs a look. The main safeguard is that the project compiles with no call bound to the wrong getter.